The build is cluttered with compiler and analyzer warnings about redundant casts and about locals that are assigned but never read. Across the manager's forms and helpers, values are cast to types they already have or would be promoted to anyway, and temporaries are kept only to be thrown away. The noise hides warnings that matter and makes the arithmetic harder to read. The code should compile with these warnings gone, and every calculation should behave exactly as it does today: control scaling, percentage and scaling helpers, rounding, and the ramp bias.

Today the helpers in this file do several conversions by hand that the language already does. The control resize code casts each of `t`, `l`, `h` and `w` to double before multiplying by `dSize`, but multiplying by a double promotes them anyway. The percentage helper truncates with `(decimal)((int)dResult)`, and the scaling helper does the same with `iResult`, when the conversion from int back to decimal is implicit. The round-up helper casts both operands to double before dividing, then copies its result through `i2` and `i3` before returning. The ramp code wraps each `GetBiasValue` call in a `(float)` cast. None of this changes any result. It only adds warnings and makes the code look more careful about types than it is.

My plan is to drop each cast that the compiler would insert by itself, and to collapse temporaries that are only copies. I am not changing any logic. Truncation stays a cast to int, so it still goes toward zero. The round-up result is still `i1 + multiple`, with `i1` computed the same way. Keeping one double operand in the division keeps it a floating-point division, so `Math.Floor` sees the same value. I am leaving the outer `(int)` and `(float)` casts where they narrow a type, because those are real conversions. The other files get the same kind of sweep: unused locals such as `iDensity`, the `iFirmMid` values, `mid`, `nMY` and `sData` go away, as does the unread return value of `GetPrivateProfileString`. `GetPct_Dec` results go to trackbar `Value` without a cast.

Each removal needs a type check first. Dropping `(float)` from `GetBiasValue` only compiles if the method already returns float. If it returns double, the implicit narrowing is an error, so I need to confirm its signature. The `(decimal)iVal - iMin` case needs the most care. If `iMin` is decimal, `iVal` is promoted and nothing changes. If both are int, the subtraction becomes int arithmetic and the result is converted afterwards. That is only equal when there is no overflow, so I will confirm the parameter types before relying on it. The same goes for the division in the scaling helper that follows. For the trackbar assignments, `GetPct_Dec` must probably return int for the cast to be removable.

I am deliberately not restructuring these helpers or changing their names, signatures or bounds checks. Anything beyond removing redundancy would make it harder to argue that behaviour is unchanged, and that argument is the whole point of this change.

A test should pin down outputs before and after. The resize code should give the same `Top`, `Left`, `Height` and `Width` for a few non-integer `dSize` factors. The percentage helper should still truncate and clamp at 100, including for negative intermediate values. Round-up should give the same results for values on and off a multiple. The ramp should keep the documented example: with `cRampStart` 1000, `cRampPos` 500 and `USE_MIN` 40, `nRf` should still come out at 0.10. Beyond that, the project should build with the targeted warnings gone and no new ones.